Many test classes carry their own identical copies of small screen helpers: reading a Text's contents by object name, checking whether an object is on screen, and capturing what the game logs during an action. The copies drift and clutter every test file. They should live in one shared place that every test can use.

Today RewardTests, SettingsTests, WinPageTests, ShowcaseTests, ChallengeTests, LevelTests, ListTests, ShopTests and LevelJoinTests each declare private static Text, Shown or Logged helpers. The bodies match: GameObject.Find plus GetComponent<Text>().text, a null check on GameObject.Find, and a temporary swap of Host.Log to collect lines that is restored in a finally block. GameHost is already the static helper every test boots through, so that is where I move them, as public statics. The test files then pick them up through using static GameHost, and their call sites stay the same.

That import also brings in every other public static of GameHost. The Resources path property would then sit unqualified in the test classes next to UnityEngine's Resources, so I make it private. That is probably fine if only GameHost reads it, but I still need to check that. GameHost needs using directives for UnityEngine.UI and System.Collections.Generic. SettingsTests keeps its own Sprite helper, and per-file helpers like Locked and Segments stay where they are. The existing tests need to keep passing unchanged. The finally block ensures the shared Logged still restores Host.Log after an action throws.